When compressing with ClearXMPData set, the XMP packet of a PDF/A-3 Factur-X/ZUGFeRD invoice has to survive, because its pdfaid and fx entries are what make the invoice compliant. The test for this today only builds a bare PDF/A with PDFsharp. The test should use a real invoice and check that the invoice-specific metadata stays and PDFsharp's own traces do not come back.

Today the "kept" half of this compress test opens BloatedPdf with PdfReader, calls SetPdfA, saves it and compresses with ClearXMPData. It then only asserts that the XMP contains "pdfaid". That input is not what users send. A real e-invoice is PDF/A-3 with an embedded factur-x.xml and the fx extension schema. The check would pass even if the fx block were lost, or if PDFsharp's own metadata got written back in. I want the input to come from the Zugferd path itself. So ZugferdJobTests needs an internal InvoicePdf helper that runs CreateInvoiceV2Async with the basic Factur-X profile, and its Xmp reader should become internal so it can be reused. The signing test can use the same helpers to check that a signed invoice keeps its own XMP and branding.

The assertions should be exact. The XMP must contain pdfaid part 3 and DocumentFileName factur-x.xml, and must not contain "PDFsharp". The request will pass true instead of false as its second argument. I should check what that flag does in the compress service and confirm the metadata-keeping path still runs with it. The plain-PDF half stays unchanged: plain files still lose their XMP.